The client detail report does not list everything it should. For a date range it needs to show the records from both of the tables behind the report, numbered in order by client. Filtering on a single client should return only that client's rows. Today the user gets an incomplete picture of each client's activity.

The report tests already pin down the summary views. Calling GetUsername for one day checks per-user counts, weights and pieces. Nothing yet exercises GetClientDetail. Its dt1 table is the grid source, so I want a test that reads dt1 directly rather than the visible grid. The fixture data spans two tables, and the detail view has to merge them. It also has to number rows 1, 2, 3… after sorting by client. A result that numbers each table on its own, or that lists one table after the other, would show up as a wrong sequence.

The first check calls GetClientDetail with "All" and "All" over the whole of December. It asserts on the concatenated first two columns, and expects Ann first and then Bob three times, numbered 1 to 4. The second check filters to Bob alone and asserts three rows, which shows the client filter applies to both sources. Whether both tables are merged in the report query itself still needs a look when I fix it.